The level scripts' OnGUI code and the random-button placement are cluttered with explicit (float) casts around Screen.width, Screen.height and Random.Range results inside every Rect constructor. The casts add nothing, because C# already converts int to float there, and they make the layout arithmetic harder to read and compare across levels. I'd like these Rect expressions cleaned up consistently in this level and its sibling level scripts. Every button, background and overlay must keep exactly the same position and size on every screen resolution.

Today every Rect in this script wraps its int-valued arguments in (float). That covers the full-screen DrawTexture calls for the level image, bamboo and dead overlays. It also covers the Resume and Main Menu buttons at Screen.width / 2 - 256, the ninja button, and randRect in the gauntlet/endless setup, which is built from Random.Range(0, Screen.width - 49) and Random.Range(0, Screen.height - 49). The Rect constructor takes floats, and int converts to float implicitly, so these casts are pure noise. The same pattern runs through the sibling level scripts, so I'm treating this as one sweep rather than a per-file fix.

The real risk in stripping casts is a silent change in arithmetic, so I check each site for where the cast sits relative to the division. Where it wrapped the whole expression, as in (float)(Screen.width / 30) or (float)(Screen.height / 2 - 48), the inner math was already integer division. Dropping the cast keeps that same truncating int result, which is then widened. Where it applied only to the left operand of a float divisor, as in (float)Screen.height / 2.5f, the float literal already forces float division, so removing it changes nothing either. I must not pull a cast out of a pure int / int expression whose result was meant to be fractional. No such site exists here, but I check each one rather than doing a blind find-and-replace. The Random.Range calls keep int arguments on purpose. The int overload's exclusive upper bound is what keeps the 48-pixel button on screen, and that stays untouched.

I leave the (Rect)randRect cast in the endless-mode button alone. It is not a numeric widening, and randRect is only assigned in gauntlet or endless mode, so that cast does real work. The unchanged float constants like 512f and 48f stay as written. Other level scripts follow the same shape, some with different ninja positions such as Screen.width / 1.25f or Screen.height / 20 - 12. Each of those needs the same check that the expression evaluates identically without the cast.

For verification, the project must still compile. A useful test computes each Rect for a few resolutions, including odd widths where integer division truncates, and asserts the old and new expressions give bit-identical x, y, width and height. That pins down that the cleanup is purely cosmetic.